The EA audio player code for EAXA streams and MPF container parsing is hard to follow. The variable names mislead. A byte reader's accumulator is called Index. The chunk-tag buffer and chunk start position have throwaway names like chartmp and flagtmp. The MPF reader calls its data buffer tmpByte. A value that is really a count of sections is named LsectionStart, and a per-song section count is called Bytestoread. There are also dead locals and redundant casts. I want this code cleaned up so it reads clearly, with no change in playback or parsing behaviour.

In fillBufferEAXA the loop records the stream position before each chunk in flagtmp and reads a four-character tag into chartmp. It checks whether the tag is SCDl or SCEl. When the output buffer would overflow, or playback is not continuous, it rewinds InputFileReadOffset to flagtmp so the next call re-reads that chunk. So flagtmp is really the chunk's start offset and chartmp is the tag, and I'll name them ChunkStart and Tag. chartmp is also given a fresh char[4] that ReadChars overwrites right away, so Tag only needs a declaration. The variable difference is accumulated and never read, and BytesPlayed exists only to be returned. Both can go, with the final return computing OutputBufferWriteOffset * 2 * NbOfChannels directly, the same expression the early returns already use.

ReadBytes shifts bytes into a uint that the code calls Index, but it is a big-endian value assembled from bCount bytes. Renaming it to Value is purely cosmetic.

ReadMPF is the larger part. The MemoryReader instance has the long name CurrentDataBitstreamMuxFile. I'll shorten it to mem, and tmpByte, which holds the whole MPF file, becomes mpfData. LsectionStart is updated to the largest MapSoundIndex below 0xF000 and then used as the length of ASFOffset and as the loop bound. It is a section count, not a start, so LsectionCount fits. Bytestoread counts non-0xFFFD entries in the first pass and sizes Songs[ii].SongOffset. In the second pass it works as the write index. SectionCount describes that better. The version-5 branch does a ReadLong at offset 32 and discards it through `_`. That call has no side effects on the buffer, so dropping it is harmless.

The casts are trivial too. Comparing a uint MapSoundIndex against (uint)0xFFFD or (uint)0xFFFF is the same as comparing against the literal, because the literal fits in int and is non-negative, so it converts to uint implicitly. The (Int64) cast on ContainerFileLength in the comparison with Stream.Position is probably redundant as well. Its type still needs a look: if it is uint or int, the implicit widening to long gives the same comparison.

I'm deliberately not restructuring the duplicated big-endian/little-endian branches, and not folding the WVersion 3, 4 and 5 ASF index loops into one helper. The loops differ in their multipliers (128 versus 4) and in how LASFIndexOffset is derived. Merging them mixes behaviour risk into what should be a rename-only pass. The same goes for the existing MessageBox catch and the rest of the control flow. A pure rename keeps this easy to review.

Everything I touch is a local variable, so no other code has to change. The one thing to confirm is that no new name collides with an existing field in the class, for example a field called Tag, Value or mem. A test should pin down that output is byte-identical before and after. Decoding a mono and a stereo EAXA stream should fill the same buffers and return the same byte counts, including when a chunk doesn't fit and the read offset rewinds. Parsing version 3, 4 and 5 MPF files in both endiannesses should produce the same ASFOffset arrays and Songs[].SongOffset sequences.